The legend structure's label arrays use cryptic abbreviated member names, and the structure's arrays are being given descriptive names. The forms that use them, including the contour plot form, need to follow, or the project stops compiling. In the contour plot form this affects two places: resizing the symbol-label array when the number of reference symbols changes, and rebuilding the value-label array when extra reference lines change. Behaviour must stay exactly the same. Existing labels must be kept, and new reference lines must still get default, hidden entries.

The contour plot form touches the legend arrays in two places. When the reference-symbol count changes, it sets Legend.NumSLab to ExtraSymbols.NumRefs and uses ReDim Preserve on Legend.SLab so the array ends at index NumRefs. When reference lines change, it first copies Legend.VLab entries 0 to NumVLab into the local VLabTemp. It then sets NumVLab to NumLines plus NumExtraLines, ReDims VLab, and clones entries 0 to NumLines back. Each extra line then either gets the clone of its matching stored entry (when MultiRefStored > 0) or a default group whose text is the line label and whose title comes from string 50523. Once the legend structure's arrays are renamed, every one of these references to SLab and VLab stops compiling.

The fix is a pure rename of the member references. Symbol labels point at the new symbol-label array and value labels at the value-label array. I keep the logic, the counters NumSLab and NumVLab, and the local VLabTemp exactly as they are, because changing behaviour in the same pass would make review harder. The value-label member carries a "2" suffix. Why it does is unclear to me, so I take the name exactly as the legend structure declares it rather than guessing a cleaner one. The With block on the default entry must also point at the new name, or the defaults would be written to a member that no longer exists.

The same edit is needed in the dendrogram, rose and mosaic forms, and in the scatter-error form the text-label array is renamed too. Other users of these arrays probably exist, so I'll search the whole project for the old names. A test should pin down three things. Resizing the symbol labels keeps existing entries. Stored reference-line labels survive a rebuild at their new positions after NumLines. An unmatched extra line gets the default label with Show set to 0.